Comments on a copy's detail screen do not work end to end. From the fight hub, a gamer can open the copy window and then an enemy's copy detail. What does not work is the next step: opening that copy's comments, seeing other gamers' comments with their author, text and like count, liking one, and posting their own. Likes should bump the visible count and be remembered on the gamer's account. New comments should appear in the list and be stored on the server under the gamer's name. This journey needs to work and be covered by an automated scenario.

The journey I want to exercise starts at the fight hub. The gamer presses the Copy activity, waits for the copy window, and presses the CopyEnemyItem under CopyWinController.MapItemOuter. That yields a CopyDetailContent. From there the path runs through its btnComment, into its CommentList, and down to individual CommentItem rows with txtGamer, txtComment, txtCommentNum and btnUp. Then it comes back out through the list's inputComment and btnConfirm. I still need to check that each of those buttons has a wired handler that reaches the server, and that the responses repaint the list. Any gap there is probably what breaks the flow today, and it needs fixing in the other files.

I seed the state directly rather than driving a second gamer through the UI to write the first comment. That means a CopyHistory entry for copy 101 on the account, and a Comment of CommentType.Copy with SourceID 101 and two likes. I add it under a lock on GameSession.Server.State.Comments, because the server may touch that list concurrently. Seeding keeps the test focused on reading, liking and writing, not on setting up a second session.

The assertions have to pin down several things. The seeded comment renders with author "Aria", its content, and a count of "2". Pressing btnUp moves the count to "3". The account's CommentData.UpCommentList then holds exactly that comment's UniqueID, so a like is recorded once and not duplicated. After typing into inputComment and confirming, a row with the new text appears. The server holds a comment with that content whose CreateGamerName is "commenter". That confirms the author comes from the session and not from client input. I wait with Player.RunUntil because each step is asynchronous.

There are edge cases I deliberately leave out of this scenario: liking a comment twice, liking one's own comment, and submitting empty text. Each deserves its own check once the basic path holds. At the end I call WindowManager.CloseAllWindow so that later tests start from a clean UI. Opening the hub goes through the existing helpers P9aTests.OpenFightHub and P9aTests.Item, which keeps navigation consistent with the other scenarios.